When a washed log pushes an item ahead of it, the log currently keeps moving even when that item cannot move because something blocks it. The log ends up overlapping the stuck item. A log should stay put whenever the item it pushes cannot move, the same as when that item is a rock.

In InteractiveItem's log move, a raycast one unit along the direction finds any item ahead. A rock stops the log. Any other item gets item.DoLogMove(direction) and then the log carries on with its own move. If that pushed item is itself blocked, it doesn't move, but nothing tells the log that, so the log moves into the occupied tile. I want the fix to sit where the chain push already happens. After calling DoLogMove on the item ahead, I check its m_DistRemainingToMove. If that is still at or below zero, the item didn't start moving, and I return early. I prefer this to raycasting again from the far item, because it reuses whatever blocking rules DoLogMove already applies, and those rules may include a longer chain. The comment about rocks needs updating too.

For the test, I extend the existing rock test in level "003" into a three-item setup. I put a third item (At(1, -1)) directly beyond `other` so that `other` is blocked. Then I push the log toward `other` with direction (0, 0, -1). After running 0.5 seconds, the log should still be at (2, -1) and `other` at (2, -2).